When several part switches are requested together and different requested parts share a part type but have different root parts, the switch logic groups them by root part. It then calls SetDescriptions once per group on the same part type. Each call probably replaces what the previous one set, so only the last group's parts survive and the earlier switches are silently lost. Switching parts should instead produce one combined update per part type, so that every requested part of that type is applied together, with duplicates across requests dropped.

Today SwitchParts builds each requested part's hierarchy through ConstructPartHierarchy and groups the resulting lists in a dictionary keyed by the first VehiclePart of that hierarchy. In the loop afterwards it takes each key's PartCollection.PartTypeDescription and calls SetDescriptions on _partsByType for that type. Two different root parts can belong to the same part type. When they do, the dictionary holds two entries, and the same type's SetDescriptions runs twice, each time with only part of the list. The comment above the grouping already says each collection should get a single SetDescriptions call. Keying by the root part does not guarantee that for a part type, which is what _partsByType is indexed by.

My fix is to key the dictionary by the VehiclePartTypeDescription of the root part's PartCollection. Parts of the same type then merge into one list through AddRangeDiscardingDuplicates, and the loop reads the type straight from the key. I could instead merge entries after grouping, or look up existing keys by type. Keying by the thing we actually dispatch on is simpler, and it cannot drift from the indexer. I'll update the comment so it speaks of part types rather than part collections. Duplicate removal now applies across the whole type, which is the intent.

Some points still need a look. Using VehiclePartTypeDescription as a key depends on its equality semantics. Reference equality is fine if each type has one shared instance, and I should confirm that. The _partsByType indexer still throws for an uninitialized type, and that does not change. A test should switch two parts of the same type but with distinct roots in one call. It should assert that SetDescriptions is called once for that type and that both parts' hierarchies appear in its list without duplicates.